The fueler's distant LOD mesh currently includes lumps that the prefab has switched off, such as an inactive spilled-coal object. Those hidden pieces then appear at range even though they are never visible up close. The far mesh should contain only what is actually shown.

Right now `original` collects every renderer from `GetComponentsInChildren<Renderer>(true)` whose `enabled` is true. Passing true includes renderers under inactive objects. A lump whose own GameObject or an ancestor is set inactive, like a SpilledCoal child, still has `enabled` true, so it passes the filter and gets baked into the grouped distant meshes. I'll keep the include-inactive call and add a check that walks from each renderer's transform up to the prefab root. If any object along the way has `activeSelf` false, the renderer is rejected. I check `activeSelf` rather than `activeInHierarchy` because the prefab root itself may be inactive, and I stop at the root so that state doesn't count. Rejected renderers are also kept out of the fallback re-enable.

A test should build a root with one active Coal lump and one inactive one, call `FuelerLod.Build`, and assert that the far LOD's mesh has exactly one Coal mesh's vertex count.